The last check of the mine-raid test is meant to show that the server's raid search never offers a mine with no garrison, such as Chm1's swept mine that is still mining. By that point, though, Chm2 does not have enough crystal for the map's next search. The client refuses that search itself and never sends it, so the server's choice of mine is never tested. The test should make Chm2 able to afford a search, confirm that the search actually reaches the server and gets an answer, and only then check that Chm1's unguarded mine was not the one chosen.

Earlier in the run, the test already shows the map's search being refused. Chm2 is left holding less crystal than the next price, which is 40: the dump shows `Lbl_Cost = "40"` and the "钻石不足" tip, and the captured console log has no ` -> 12/16 `. The test's final step then closes the steal window and clicks Btn_Search again. It asserts that `held[1].teams` is empty, that Chm2's `tdRaidMine` is not Chm1's mine, and that Point1 still shows a portrait. Under those conditions that search is probably refused in the client as well. The `tdRaidMine` check then passes only because nothing changed, not because the server skipped an unguarded mine.

I need a search that is really sent. The cost depends on how many searches Chm2 has made that day. So I reset `daily[GameServerStub.DailyTDSearches]` to zero for Chm2, under `Listener.Gate`. I should still check that this counter is the one the price comes from. The client caches the price, so I then reopen the mines' window from the main screen: Back, then Challenge, then Container_TD. That makes the client fetch a fresh price with 12/10, and the next search is priced at 10, which Chm2 can pay.

Once the window is reopened, Btn_Steal has two possible paths. It may search directly with 12/16. Or, if the second search's target is still within TDRaidSeconds, it opens that target's map, and the map's Btn_Search then sends the search. The earlier search that found a mine took the 10, and the map's next search at 20 is refused before it is sent. Either way exactly one 12/16 goes out. So the script clicks Btn_Steal and then Btn_Search, and the assertions do not depend on which window is showing.

I am dropping the Point1 portrait assertion. Whether the server finds a mine depends on whether another role has a garrisoned one. If none does, the server refuses the search, and no point is drawn. What must hold in both cases is that a request was sent and answered, so I assert both ` -> 12/16 ` and ` <- 12/16 ` in the log. I keep the check that `tdRaidMine` is not Chm1's mine, since that is the actual claim. The `held[1].teams` emptiness check stays too, because it is what makes that mine unguarded. There is no dump at the end anymore, because only the log and the store are inspected.

The console capture now happens twice: once for the refused search and once here. So I am moving it into a small static helper. It swaps `Console.Out` for a synchronized StringWriter, runs `run.Step`, and in `finally` restores the console and hands back the text through an out parameter. Setting the out value inside `finally` means it is assigned even if the step throws, and the console is always restored. The earlier refused-search block shrinks to one call, and its DoesNotContain assertion now reads the string directly instead of calling `log.ToString()`.

What the test should pin down: a search Chm2 can afford reaches the server and is answered, and the resulting raid target is never the garrison-less mine. It should not rely on how the map happens to render afterwards.